GHCLENT's methods have meaningless names like getdoors, getcpus, pushzhs, getblocks, getrobots and getgoods. Callers cannot tell whether a call reads the stored tag, writes it back, reads geometry or clears data. This makes the dimension-tagging loop and other commands hard to review and easy to misuse. The names should say what each method does, with behaviour unchanged.

In this dimension-processing loop each AlignedDimension gets a GHCLENT. I call pushzhs to pull in the entity's data and getdoors to load its stored attributes. Then, in three separate branches (dimpos or comparedis set, dim1 non-empty, dim2 non-empty), I call getcpus to persist the tag and bump num. Nothing in those names says read versus write. That is a real hazard: mixing up getdoors and getcpus would silently overwrite or drop tags.

I want purely semantic renames with no logic change: readEntity, readTag and writeTag. The shared class and every call site change together. The attribute panel, building-single insertion code and locate-line code use the same methods, plus getbrs, getblocks, getnumbers, getrobots and getgoods. Those become convertTypeCode, isBuildingSingle, isOriginLocateLine, setType and clearTag. Keeping old names as aliases would preserve the confusion, so I replace them outright. The call order stays the same, readEntity before readTag. A test should check that tags read, edited and written back round-trip exactly as before. It should also check that num counts the same dimensions.